The default update source is moving from plain http to https at the same path. Users whose saved config still holds the current http update address would never pick up the new one. Their existing settings should move to the new default automatically, just as the older address already does.

When the config loads, the normalization step fills missing sections from the defaults in `d`. It also replaces `UpdateUrl` with the default if the value is null or equals one older hard-coded http address. The default in the Config class is changing to the https form of the `/traydock/update/latest.json` URL. A saved config that contains the previous default, the http `/traydock/...` address, would not match the existing check, so those users would keep polling http forever.

I am adding that exact string as a third alternative in the same condition, so it follows the pattern already used for the older address. I am not doing a generic rewrite from http to https or a host match, because that would also overwrite update URLs that users chose themselves. Only exact known defaults get migrated. Anything else stays as it is. A test should check that each of the two legacy strings and null all load as the new default, and that a custom URL is left untouched.